The module code does not compile at the point where VerkaufExtensions decides whether the module name is "Verkauf", so the new tests for the Tickets handler cannot build or run. The check should compile and keep registering the Verkauf views only for that module name.

VerkaufExtensions switches on the module name. Only the "Verkauf" case registers the shell routes, such as TicketUebersichtView with its view model. Other names only get the background service. That case label is a bare `Token`, which probably does not resolve from inside this static class, so it breaks the build. I would rather qualify the label with the existing Verkauf module token constant and import Prinevik.Mobile.Module.Services. Copying the literal "Verkauf" into the label would let the two drift apart. A case label must be a constant, so the qualified member needs a look to confirm it is a const string.

The same build problem shows up elsewhere. TicketHandler needs fully qualified Account types, the PaymentMethodType cast and SEPA naming. TicketsMainView's constructor type also needs fixing. A test should pin that the module builds and that TicketHandler merges tickets with contract details.